Two problems in the WCF helper service need fixing. When a second helper connects and replaces the first, the first helper's channel closing or faulting later wipes out the new helper's callback handle, so the service stops reaching a helper that is still connected. Separately, an error message that begins with the VOIP identifier is not treated as a VOIP error. The handle should be cleared only when the current helper's own channel ends, and the identifier should be recognised anywhere in the message, including at its start.

Right now Channel_Faulted and Channel_Closed both set the static CallbackHelperHandle to null without conditions. The service is a single instance with ConcurrencyMode.Multiple, and each ConnectToService overwrites the handle, so the latest helper wins. The problem comes when an older helper's channel closes after a newer one has connected. Its event still nulls the handle, and the live helper loses its callbacks. The event sender is the channel, and I expect it to be the same object that was stored as the callback, so I can compare against it. The fix is to clear the handle only if it still points at that sender, using Interlocked.CompareExchange with sender as IHelperSensingCallback. That makes the compare and the clear a single step, with no race against a ConnectToService running at the same time. A separate read followed by a write would leave a window for that race, and so would a lock that other writers don't take. If the sender isn't a callback, the cast gives null, and comparing null with null does nothing harmful.

In OnError the test is IndexOf(ContextType.VOIP.Identifier) > 0, so a message that starts with the identifier returns 0 and goes down the non-VOIP branch. Changing the test to >= 0 covers that case. A message that doesn't contain the identifier still returns -1 and stays non-VOIP.

For tests, I want to connect one helper, then a second, close the first, and check that the handle is still the second. Then close the second and check that the handle is null. A VOIP error whose text starts with the identifier should also take the VOIP branch.